The printer model readers keep the device they are reading in a field called `bx`, which says nothing about what it holds. Rename it to something descriptive throughout the statistics readers so the code is easier to read and maintain, with no change in behaviour.

In the `LexmarkX264dn` constructor, the incoming `PrinterDevice` is stored in the inherited `bx` field and then logged through `bx.Manufacturer`, `bx.Model` and `bx.IpAddressResolved`. Every other model reader follows the same pattern: the Canon, HP and Lexmark classes assign `bx`, and most pass it on to `SnmpHelper`, `CanonDefaultEngine`, `HPLaserJet400` or `LexmarkDefaultModel`. Since the field lives on a shared base, probably in the statistics base class, the rename is all or nothing. The declaration and every subclass that reads or writes it have to change together, or the build breaks.

I am using the name `printerDevice`. It matches the constructor parameter, so inside constructors the assignment needs `this.` to refer to the field and not the parameter. Elsewhere the bare name is fine. This is a pure rename with no change in behaviour, so a compile plus the existing tests are enough. Log messages and SNMP calls should stay exactly the same.